Renaming a member in the entity editor's members grid loses that member's data. Rows are matched to model members by name, so a new name creates a brand-new member, and the old member, along with anything attached to it, is dropped because no row carries its name anymore. Users expect a rename to keep the same member and only change its name. The same problem affects the other member and parameter grids (data contract members, operation parameters, custom method parameters), so all of them should behave consistently.

Today RefreshModel opens a transaction and walks every grid row. It skips new rows and rows whose NameCol is null or empty, and it looks each remaining row up with GetMember by its name. If nothing matches, a new Member is created. The existing comment says it plainly: renaming a row creates a new member, and RemoveDeleted then drops the old one because no row carries its name. The grid never remembers what a name cell held before an edit, so the model cannot tell a rename apart from a delete plus an add.

The fix is to capture the old name when editing starts. I'll hook CellBeginEdit and store the current NameCol value in a _renamedFrom field, but only when the edited cell is the name column and the row is not the new row. Then, at the top of the transaction in RefreshModel, if the event args are a DataGridViewCellEventArgs for the name column with a valid row index and _renamedFrom is set, I look up the old member and assign the new name to it. After that the existing match-by-name loop finds the renamed member, and RemoveDeleted has nothing to drop. I considered keeping a row-to-member map or storing the member in the row's Tag. That would touch every place rows are filled and would break the name-based matching the loop relies on, so a one-shot old-name field is the smaller change.

Edge cases. If the new name is empty, I don't rename. The row is then skipped as before, and the member probably goes away through RemoveDeleted. If the new name already belongs to another member, I also don't rename, so the existing duplicate-name behaviour stays as it was. I clear _renamedFrom on every pass so a stale value can't apply to a later, unrelated refresh. RefreshModel may also be called with other kinds of event args, and the type check handles those. The same pattern has to go into the data contract, operation and custom method controls, using GetMember or GetParameter and their own member types there.

A test should rename an existing member and check that it is the same model element with its other properties intact. It should also check that renaming onto an existing name leaves both members alone, that clearing a name still removes the member, and that editing a new row never triggers a rename.